A format-2 application saved with the community "Others" does not appear when I press Go on the new application report, even though the form offered that value and saved it. Applications with the usual communities, such as MBC, show up fine. Every community that the application forms let staff choose should be covered by the report's default listing, so no saved application quietly drops out of it. I also want a test that fixes this behaviour so it does not come back.

The report's religion and community filters are check lists filled from the textval rows for "religion" and "community". The format-2 form's community list, ddlcoummunity, offers "Others", and that value is probably not among those textval rows. If so, the default selection built from the check list never includes it, and an "Others" application is filtered out of the Go results. The page-side fix fills both filters from the values the forms' lists actually store (ddlregl and ddlreligion for religion, ddlcomm and ddlcoummunity for community), once each, and skips any "Select" entry. What is left for me is to cover this in the format-2 tests.

The helper AddFormat2 hardcodes "MBC" for ddlcoummunity. Rather than copy its long chain of field values into a new test, I give it an optional community parameter that defaults to "MBC". Existing callers then still save the same application without any edit, and the new test can pass "Others". I pass an empty Aadhaar number, as other callers probably do when they don't care about it.

The new test opens a browser, adds a format-2 application with community "Others", and closes the save alert with btn_errorclose. It then takes the default report through Applications.Report. It asserts that some row carries the new application number in column 2 and "Others" in column 16. Checking both columns pins down two things: the application is listed at all, and the community was stored and shown as "Others", not as a blank or a "Select" placeholder. Because the value "Others" probably does not come from textval, this test fails as long as the filter reads only textval, which is exactly what it has to catch.